The generated ToXml methods across the GeneXus program classes all do the same thing, but each names its local XmlWriter differently: writer2use, xwriter, Writer, xmlW, writerXml, and others. Sometimes the settings, namespaces and stream locals vary too. That makes the copies harder to compare, review and search. I want one consistent, readable naming for these locals everywhere. The serialized output should stay exactly the same.

In this file, two ToXml-style methods build an XmlSerializer for this.GetType() with sNameSpace. Each creates a MemoryStream and an XmlWriter whose OmitXmlDeclaration is !includeHeader. Each maps the empty prefix to sNameSpace and serializes into the writer. Then it rewinds the stream and reads it back with a StreamReader. Both methods call the writer writer2use, a name that is unclear and matches none of the sibling files. I'm renaming it to writer in both places, declaration and Serialize call, because that is the plainest name and the one I'm settling on across the other files. Where siblings use xwSettings, writerSettings, xmlns or ms, I'll rename those to settings, ns and stream in the same pass.

This is a pure local rename, so behaviour must not change. Each writer is a method local used only in its declaration and the Serialize call, so no other references need updating. I'm deliberately not touching other things the comments hint at, like the writer never being flushed before the rewind. Changing that would alter behaviour and belongs in a separate change. Tests only need to confirm the output is unchanged: the declaration is present or absent according to includeHeader, and elements stay unprefixed in sNameSpace.